When the harmonics chart is in interharmonic mode and the window is resized, or the chart goes through the resize/export path, the X axis loses its ".5" labels and shows only integer labels. Also, toggling the voltage/current display options refreshes the chart but leaves the data grid stale. Both views should reflect the current mode and selection.

Right now formsPlot_Resize and the export path loop over formsPlot.Multiplot.GetPlots() and call SetupCustomXAxisLabels on each subplot. That function only produces the integer labels THD, DC, 5, 10, … 50, so any interharmonic chart loses its ".5" labels after a resize. The grouped-bar label routine, SetupCustomXAxisLabelsForGroupedBars, already takes the harmonics mode. So I'll call it with _harmonicsMode in that loop instead of keeping the integer-only routine there. The loop comment already says "for grouped bars", which fits. The -3..51 limits handling stays as it is. I'll also update the doc comments on SetupCustomXAxisLabels and formsPlot_Resize so they describe the mode-aware behaviour.

Separately, in the tag handler for "_showV"/"_showA", only InitChart runs, so the datagrid keeps showing the columns from the previous selection. I'll call InitDatagrid() before InitChart there.

A test should check two things. After a resize in interharmonic mode, the tick labels should still include ".5" entries. After toggling _showV or _showA, the grid should match the selection.